When a drive has no safety token, export leaves the safety configuration out, which is correct. But once a token is fitted, later exports from the same function instance still leave it out. Each export should reflect the drive's current state, so the safety configuration must appear once a token exists.

Three services cache the supported-file list. They are the drive-function import/export in BeforeRun, the system import/export in BeforeExecute, and offline FDR. Each loads dictionaryOfFileNamesAndTheirVersion only while it is still null. RemoveSafetyModuleTokenExists then deletes the safety entries from that dictionary. That dictionary is probably the very object GetSupportedFileDetails returns, so the removal sticks for the life of the instance, and maybe in the model too. The later run never reloads the list. I will drop the null guard so the list is read on every run, and I will wrap the result in a new Dictionary copy so removals never touch the model's own data. A null result stays null. In the system service the parameters manager is still resolved only once. In offline FDR, reading every run also refreshes the communication card flag.

The test runs a first export without a token and asserts that no "CfgSafety" entry appears. It then sets Drive_O3CT to "142" and exports again with ExportService. It asserts that the second export contains CfgSafetyConfigurationVar.